A prepared card and its prepared copy should refer to each other, so either one can find the other. Today that link does not appear for cards that are prepared, and the two cards behave as unrelated. The link should exist in both directions whenever both cards are visible.

The handler goes through the visible cards. For each one it looks in `Designations` for an entry whose `Type` is `Designation.PreparedCopy`. It only adds the two-way reference when that entry's `PreparedCopyInstanceId` has a value and that id is also among `gameState.VisibleCards`. The entry that carries `PreparedCopyInstanceId` is probably the `Designation.Prepared` one, not `PreparedCopy`. If so, the lookup never finds it, `Find` returns the default, the id is null, and every card gets skipped.

The fix is to match on `Designation.Prepared` in that predicate. Everything else stays as it is. Cards with no such designation still fall through to the default and are skipped. A referenced id that is not visible still fails `TryGetValue`. It is worth checking whether anything else still expects `PreparedCopy` for this purpose. A test should give a card a `Prepared` designation pointing at another visible card, and assert that each card references the other. It should also check that a missing or non-visible target adds nothing.